The address table code has misspelled identifiers, and a few spots are cluttered for no reason. The Init parameter flagAddressTabelInit, along with locals such as addressTabeStr and tmpAddressTale, are typos that make the code harder to read and search. IsAddressTableComplete keeps a result variable that is never changed, a name variable is declared apart from its only assignment, and the progress calculation casts more than it needs to. I want these cleaned up with no change in behaviour, so the table logic stays the same but is easier to maintain.

Init takes a bool named flagAddressTabelInit. When it is false, Init builds an empty DeviceList XML string into a local called addressTabeStr, passes it to dcAddressTable1.Init, marks the table as blocked and starts backgroundWorker1. IsAddressTableComplete loads the stored table into an XmlDocument called tmpAddressTale, counts its Device elements and compares that count with the number of system tags. It also declares bool result = true, never reassigns it, and returns it at the end. The device-reading code declares string name on one line and assigns it two lines later. The progress percentage casts both iDevice and nSystemTag to double.

This is readability work only. I want to rename the three misspellings to flagAddressTableInit, addressTableStr and tmpAddressTable, and fix the summary comment so it names the corrected parameter. The result variable can go, and the final return becomes a literal true. Any early returns in the function are unaffected, because result is never reassigned after its declaration. I'll merge the name declaration with its assignment. I'll drop the cast on nSystemTag, since one double operand already makes the division floating point, so the percentage comes out the same. I'm keeping the cast on iDevice, because removing both would turn this into integer division and break the progress bar.

The renamed parameter needs care. C# callers that pass arguments by position are not affected, but any caller using a named argument such as flagAddressTabelInit: would stop compiling. I still need to search the solution for that spelling. The parameter name is also visible through reflection and IntelliSense, so any external consumer would see the new name. I'm not renaming the local nSystemTag or fixing other wording outside these spots, to keep the change narrow.

No behaviour should change, so tests should confirm equivalence. IsAddressTableComplete should still return true when the device count matches the system tag count and the entries agree, and false on a count mismatch. Init with the flag false should still start from an empty DeviceList and run the worker. Progress should still be a fractional percentage, for example 1 of 3 devices giving about 33.3 rather than 0.